The restart test also checks that a document's copy of a page forgets its check-word callback. That mixes two concerns: it needs a temporary directory and document, and a copy recognised after a restart cannot show whether copies drop the callback themselves. I want the restart test to cover only the page and the progress monitor. Copy behaviour should be tested in the document tests, without a restart and after the original page is freed.

Right now the restart test creates a temporary directory and a document and inserts the page. It registers a progress monitor, quits and re-inits, and then fetches a copy of the page from the document. It recognises both the page and the copy and asserts two words seen and no progress calls. After that it closes the document, frees both images and deletes the directory. The copy half proves little: any missing callback on the copy can be put down to the restart, not to how copies are made. It also makes a restart test depend on document storage. I'll reduce it to the page and the progress monitor. Since the copy was expected to add no words, the existing count of two for words.seen should still hold with the copy gone.

The document test is the right place for the copy case. There I'll build a small page with a flow zone whose check-word callback just counts calls, and recognise it once. I'll insert it into the open document and free the original page before fetching and recognising the copy. Freeing first is the edge that matters, because a copy that still held the callback would call into something its page no longer owns. The test should pin the count at what the first recognition produced. The copy is then freed and its page deleted from the document, so the later page-store and formatting assertions see the same pages as before.